Many source files in the WPF report and UI code carry `using` directives that nothing in the file needs. The unused imports are mostly product namespaces, but also UI and helper ones. They make the real dependencies of each file hard to see, add compiler/IDE warnings, and tie the report code to product families it never touches. Please remove the unneeded imports without changing any behaviour.

This report file in `AlvoNor.Core.WPF.Report` imports a long list of product namespaces: G6 MARPOL, the G9 EWPVKG, MIRPS, MITOSA, MITOSD, MMOX and PUAH, and several RSD/RSD1G0/RSDG9 valve namespaces. It also imports `AlvoNor.Core.WPF.SceneProviders`. Of the product imports it probably only needs `AlvoNor.Products`, DIGIREG and MINIREG. The other product and SceneProviders imports look like leftovers. Before I drop each one, I have to confirm that no type in the file resolves through it. That includes types reached through extension methods and attribute usages, because those are easy to miss.

I'm simply deleting the directives instead of moving them into global usings, since the goal is to make each file's dependencies explicit. The same cleanup runs across sibling files, such as the View, MBE, UnitsEditatorSchematic, Electrical.General and Dialogs imports. One risk is ambiguity: removing an import can change which type a short name binds to. The only real test is that the solution builds with no new errors or warnings, and that report generation produces unchanged output.